The TAP options panel reports itself invalid as soon as it loads, even when the page fills in the default maximum number of messages. isValid() only turns true once the user has clicked into the max-messages box and left it. Setting MaxMessages in code should validate straight away. An out-of-range value (0 or above 9999) should show the error icon, and isValid() should follow whatever value was set.

Right now maxMessagesIsValid starts as false. It is recomputed only in the focus-loss path, so the MaxMessages setter just stores the value and calls loadMaxMessages() to write the text box. The page loads its default that way, and isValid() stays false until the user leaves the field. There is also no error icon if a caller sets 0 or something over 9999. The text-changed handler calls validateMaxMessages() but ignores the result, so typing alone does not move the flag either. The simplest fix is to assign maxMessagesIsValid = validateMaxMessages() in the setter right after loadMaxMessages(). validateMaxMessages() already reads the box and sets the error provider, so the icon and the flag stay consistent. I'll leave the text-changed handler ignoring the result and only update its comment and the field's doc comment.

One ordering issue: the setter may run during construction, and validateMaxMessages() uses errorProviderOutOfRange. That provider is created after InitializeComponent. I should check that no setter call can come before it exists. While I'm there, I'll add the provider to components so it is disposed with the control. A test should load the serial output page and assert that the TAP panel's isValid() is true for the default maximum, without any focus events. It would also be worth checking that setting an out-of-range value makes isValid() false.